If the sound monitor's stop is called right after start, before its ZeroMQ worker thread has begun running, shutdown can go wrong. The worker may not end cleanly, or waiting for it may misbehave. Stop must reliably end the worker and wait for it, however soon after start it comes.

Right now the constructor creates countDown with a count of 1 and starts a thread on InitializeZeroMQ. The worker itself calls countDown.AddCount() right after building its endpoint string. The loop runs while the count is above 1, Stop drops the count back to 1, and the worker's final signal releases WaitFinished. If Stop runs before the new thread reaches AddCount, the count is still 1, so Stop's signal takes it to zero. The worker's later AddCount then acts on an event that is already set. CountdownEvent probably throws at that point, and an uncaught exception on a worker thread can end the whole process. Even if it doesn't throw, WaitFinished can return before the worker has finished.

The fix is to add the worker's count on the starting thread, before zeroThread.Start(), so Stop always finds the count at 2. I'd rather do that than guard inside the worker, because a guard there would still race with Stop. The comment needs rewording to match. A test should call stop right after start and check that nothing throws, that the process keeps running, and that the listener has ended once stop returns. The new RunInMono helper, which runs code in a Mono process of its own, looks suited to this.